When an item's ICMS has its destination-state group set through SetarIcmsDestinatario, the result comes back as the generic IIcms. The caller loses the item-level ICMS view and has to cast before reaching values like ValorSt or ValorDiferimento, or before chaining further calls. Setting the destination group on an item's ICMS should give back that same item object, typed for item use. The existing behaviour must stay the same: a null group changes nothing, and otherwise the destination-state rate overwrites the fund share.

Today both SetarIcmsDestinatario methods in this file, the CSOSN one and the CST one, return IIcms. If icmsUfDest is null they return this unchanged. Otherwise the destination-state rate overwrites the fund share. The item-level ICMS classes inherit this method, so their callers get an IIcms back and can no longer see the item members without a cast. Casting at each call site would spread the problem around. Instead, I make the base methods return their concrete Icms type rather than the interface. Each item ICMS class then gets a `new` SetarIcmsDestinatario that delegates to base and returns itself as IItemIcms.

Because the item methods only hide the base ones and call straight through, a call made through a base-typed reference still runs the same logic. The null case still returns the same instance. I still need to check whether IIcms itself declares SetarIcmsDestinatario returning IIcms. If it does, narrowing the return type breaks the implicit implementation, so the interface or an explicit implementation needs a look, along with other implementers and callers.

Tests should check three things on an item ICMS. The call returns the same instance, typed as IItemIcms. A null group leaves the fund share untouched. A non-null group sets the destination rate as the fund share.